Two behaviours in the core library have no test coverage, so a regression would go unnoticed. First, a stored temporal collection of cooked measurements can come back from JSON with a timestamp whose dictionary is null. Writing a new reading at that timestamp through the collection's indexer must still work and keep the reading. Second, monitor alarm states, data collectors and controller alarm message entities, filled in with ordinary realistic values, must pass data-annotation validation. Please add tests to the existing test class that pin both behaviours down.

No library code needs to change. The work is to add tests to the existing test class that lock in behaviour the rest of the system depends on. The first concerns `TemporalCollection<Dictionary<long, CookedMeasurement>>` as it is read back from JSON. A stored payload can hold a `byTime` entry whose value is null. Callers probably write new readings by indexing the collection at an existing key and then indexing the inner dictionary by measurement id. So the test deserializes a payload with one null entry, takes the only key from `ByTime`, and assigns a `CookedMeasurement(5, "pH", 7.25)` at id 5 through `stored[key][5]`. It then reads `ByTime.Values.Single()[5].NumericValue` and expects 7.25. Reading the value back through `ByTime`, not through the indexer, matters: it checks that the dictionary the indexer hands back is the one actually stored, and not a throwaway copy. I still need to confirm how the indexer deals with a null slot, but the test should pin only the visible outcome and not the mechanism.

The second test covers validation. Rather than writing one assertion per attribute, I use `Validator.TryValidateObject` with `validateAllProperties` set to true in a small local helper. That catches any `[Required]`, length or range attribute that would reject realistic data. The inputs are plausible: a `MonitorAlarmState` with a path-like monitor id and a date, a `DataCollector` with a node name and a comment, and a `ControllerAlarmMessageEntity` with an alarm tip and an event id. I leave the other properties at their defaults on purpose, so the test also shows that those properties are not required.

The file needs two more usings: `System.ComponentModel.DataAnnotations` for the validator, and the Pipeline model namespace, which probably holds `DataCollector` or `MonitorAlarmState`. `ControllerAlarmMessageEntity` is written with its full namespace so that it does not clash with similarly named model types.